The field-listing overrides call the dynamic array's append operation through an unclear name, `bof`. The same goes for its indexed read, `boh`. Readers of `__hx_getFields` and the dynamic-call dispatch have to guess what these calls do. The wanted outcome is that every call site uses the clearer names, `Push` and `GetAt`, with behaviour unchanged.

Today `__hx_getFields` in this class appends ten resolved field names to `baseArr`, each passed as `object`, and then calls `base.__hx_getFields(baseArr)`. Every subclass does the same with its own count of names. The `bof` call is plainly an append, and elsewhere `boh` is used to read a positional argument out of `dynargs`. Neither name says what it does, so I am giving them readable names, `Push` and `GetAt`. This is a pure rename. The order of names stays as it is, with subclass names first and the base call last, because callers probably rely on that order when they enumerate fields.

I am renaming the members directly rather than adding aliases beside the old names. With aliases, both spellings would keep coexisting. The rename has to reach every override and dispatch site across the `App`, `brawl` and `haxe.root` namespaces, plus the `DynamicArray` declaration itself. Any caller I miss will fail to compile, which makes gaps easy to find. Tests should pin down that the output of `__hx_getFields` keeps the same contents and order, and that dynamic argument lookup still returns the same values.